Several structure classes describe the same reference attributes (conceptRef, conceptVersion, conceptAgency, conceptSchemeRef, conceptSchemeAgency, codelist, codelistVersion, codelistAgency, measureDimension, code) with different conversion types. In one class they are declared as normalized strings, while their whitespace rule still says preserve. Elsewhere they are plain strings. Reading and writing the same attribute can therefore behave differently depending on which class holds it. All of these attributes should be described as ordinary strings everywhere, with the same pattern, whitespace and optional/required handling as now, so the classes agree on metadata and behaviour.

Each reference attribute in this class carries an AttributeInfoPrimitive that sets its conversion type to Conversions.ConversionType.type_normalizedString. The same attribute also sets WhitespaceUtils.WhitespaceRule.Preserve and, for most of them, the identifier pattern "([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*". The optional ones name an IsValid flag, such as IsValidConceptVersion or IsValidCodelistAgency. The required ones, conceptRef, measureDimension and code, have none. conceptVersion and codelistVersion carry an empty pattern, so their setters run no restriction check.

The trouble is that the metadata contradicts itself. A normalizedString conversion implies tab and line-break handling, yet the whitespace rule right beside it says preserve. The sibling classes for the same SDMX structure elements describe these attributes as plain strings, so the same attribute is probably converted differently depending on which class reads it. The runtime's exact treatment of type_normalizedString still needs a look, but the declaration should not disagree with the whitespace rule.

I could instead keep normalizedString and switch the whitespace rule to match it. I'm not doing that, because every other declaration of these attributes uses a string type with a preserve rule. Following the majority keeps the behaviour of the other classes unchanged and makes this class line up with them. The conversion type becomes Conversions.ConversionType.type_string. The name, IsValid flag, whitespace rule, pattern and length arguments all stay exactly as they are.

The patterned attributes lose little, since the pattern has no whitespace character in it. A value with a tab or newline would fail the restriction either way, and the empty string still matches because of the trailing star. The two version attributes matter more. They have no pattern, so whatever normalizedString did to embedded whitespace could previously reach the stored value unchecked. After the change it should be preserved as given. The getter behaviour described in the comments stays the same: an absent optional attribute still throws, and a required attribute still reads back empty until it is set.

The same attributes are declared in other classes, which spell the conversion type as Conversions.ConversionType.String, ConversionType.String or ct_string. Those should move to type_string too, including the XmlSimpleTypeCollection constructors for AttachmentGroup and AttachmentMeasure. I need to confirm that type_string exists in the ConversionType enum the runtime uses. I should also search the project for any remaining String, ct_string or type_normalizedString uses on these attributes, so that nothing is left out or fails to compile.

A test should read the AttributeInfoPrimitive metadata for each of these properties through reflection, across every structure class that declares them, and assert that they report the same conversion type and the Preserve whitespace rule. Behavioural checks should round-trip a conceptVersion or codelistVersion value containing a tab and confirm it comes back unchanged. They should also confirm that a codelist value with a space is still rejected by the pattern, that an empty string is still accepted, and that reading an unset optional attribute still throws while reading an unset Code returns empty.